In HeapSpawnObject, OnEnable and OnDisable each declare the heapSpawns array as null and then assign FindObjectsOfType on the next line. The redundant null initialization adds noise. The declaration and lookup should read as one statement, with identical behavior.

Right now OnEnable and OnDisable each declare a local Level04_HeapSpawn array, set it to null, and then assign the result of FindObjectsOfType<Level04_HeapSpawn>() on the next line. The null is overwritten right away and never read, so it is dead code. It also suggests the variable might stay null somewhere, which it cannot. Both methods then loop over the array and compare spawnEventID against each manager's spawnEventID to subscribe or unsubscribe.

I'll fold each pair into a single declaration with the initializer. That is the plainest form, and it keeps the explicit type, as the rest of the method does, instead of switching to var. Nothing about which managers are found or how the loops behave changes, so no other code needs touching. A test would only need to confirm that enabling and disabling a HeapSpawnObject still subscribes and unsubscribes the matching managers.